Several local variables around the map and HUD code have names that misstate what they hold. One is a crude abbreviation for an action group, another is called "used coins" when it holds a lives delta, and a boolean says the opposite of its meaning. These mislead readers and reviewers. Rename them so each name matches its contents, with no change in behaviour.

In the camera move method, the AsyncActionGroup from the scheduler is stored in a local named `ass`. That group gets initialised with onFinished, runs a DoTweenMove and a DoTweenZoomOut that each report back through ReceiveCallback, and is then played. The name describes nothing and reads badly, so I'll call it `actionGroup`. Alongside this, a popup stores GetLivesAmountDelta in `usedCoins` and then clamps it for FlyHearts, so `livesDelta` is the honest name. The HUD keeps the negation of IsTopState in `isOnTopState`, which is inverted, so it becomes `isNotTopState`.

These are purely local renames. I'll leave all logic as it is, including the double negation in the HUD condition, because rewriting that belongs to a separate change. The lambdas capture the group variable, so each closure reference has to be renamed together with the declaration. Compiling is the main check. Existing tests should pass unchanged, since behaviour does not change.